The till's sale settings keep their own copies of the points rate and of "allow negative-stock sale". Those two values are stored under the same keys as the system-wide parameters, so the two copies can disagree within one session. A change made in one place should show up in the other.

Today GlobalSale has auto-properties for GradeRate and SaleCanNgtvStk. They hold whatever was loaded when the singleton was built. Global also has GradeRate and CanNgtvStk, read from the same keys. When the parameter screen saves CanNgtvStk through Global, the till's SaleCanNgtvStk stays stale, and the reverse is also true. The root cause is that one stored value lives in two caches. I could make saving on either side refresh the other object, but that spreads the coupling around and would still miss any in-memory assignment. Delegating both getters and setters to Global.GetInstance() gives a single owner. Whatever loads GlobalSale probably still assigns these properties, and now that assignment writes through to Global. I need to check that loading order doesn't overwrite a freshly saved value with an older one, and that GlobalSale's save path doesn't persist the key a second time.

A test should pin the round trip: toggle cbCanNgtvStk on the parameter form, save, and confirm that a freshly constructed Global reads the new CanNgtvStk. The finally block should restore the original value and call UpdateList. A check that GlobalSale's view matches Global after the save would also be useful.